Changing the UI language at runtime is unreliable. Lookups for a named resource can return text in the wrong language instead of the culture that was asked for. The culture switch can also hang or fail while it updates registered forms, for example when a form opens or closes during the switch. Closed forms should also stop being tracked. The goal is a language switch that shows the right strings and always completes.

The lookup that finds a property by matching p.Name to resourceName returns p.GetValue(null, null). That getter probably reads from the resource class's own culture setting, so the requested culture `info` is ignored. I plan to get the static ResourceManager property of resourceClassType, public or non-public, and call GetObject(resourceName, info). If there is no manager, or it returns null for that name, I fall back to the old getter so existing callers still get a value. In the culture-update routine, the loop over m_LocalizableForms runs inside the same block as the UpdateResource calls, and it calls form.Invoke on each undisposed form whose handle has been created. Invoke blocks until the form's UI thread runs the update. If that thread then tries to register or unregister a form, which locks m_LocalizableForms, the two threads can wait on each other. A change to the list during enumeration would also break the loop.

So I copy the list into a local List<ContainerControl> while holding the lock, release it, and iterate the copy. I keep the IsDisposed and IsHandleCreated checks, because a form from the copy may be disposed by the time it is reached. For registration, I stop hooking FormClosing and route FormClosed to OnFormDisposed, because closing can still be cancelled. OnFormDisposed then may run twice for one form, once on close and once on dispose, so it needs to tolerate a form that is already unregistered. I still need to check that. Tests should cover three things. A lookup with an explicit culture should return that culture's string. A culture switch should complete while a form registers or closes on its UI thread. A closed form should no longer be updated.